Selecting eTCP as the connection type should behave exactly like TCPCONNECTION: DLMS TCP wrapper framing, no HDLC. Today eTCP is a separate value that every link-type check must remember to list. One miss silently sends HDLC-style framing or SNRM/DISC over a wrapper link.

Right now ConnectionTypeDLMS declares eTCP as its own member after eTCPIP_GATEWAY, so it gets a distinct value. Every place that decides framing has to test both TCPCONNECTION and eTCP. That includes IsTCPWrapper, the read_index switch, the 0xE6 LLC bytes written into cosemOutBuf and cosemOutHdrBuf, the SNRM/DISC versus RLRQ paths on AARQ and ACTION failure, and the release switch. eOPTICAL and eTCPIP are already aliases, so making eTCP an alias of TCPCONNECTION is the consistent fix. It removes the whole class of forgotten checks rather than patching each call site.

Once eTCP equals TCPCONNECTION, the paired switch cases would be duplicate labels and won't compile. The double comparisons also become redundant, so every one of them collapses to a single TCPCONNECTION check. eTCPIP_GATEWAY keeps its value, because eTCP sat after it. eTCP's numeric value does change, and ToString on an aliased value may return any of the names. Anything that persists or compares by integer or name probably still needs a look. A test should confirm eTCP equals TCPCONNECTION. With eTCP selected, it should check that no 0xE6 header is written, no SNRM is sent, read_index is 0, and release goes through RLRQ.